When a machine entity unloads and loads again (a chunk reload or the `reload` command), the old instance keeps ticking. It goes on burning fuel and writing battery charge. Only the live machine should run fuel logic, so that fuel use and stored charge stay correct.

Today `SystemFuel` registers `MainFuelLogic` on a 500 ms game tick listener during initialization, and only on the server. It throws away the id that `RegisterGameTickListener` returns. Nothing can stop that listener, so after a despawn the world keeps calling into a dead entity's fuel system. The durability and heater systems have the same leak. I'll keep the returned id in a field and add a method that unregisters it. The machine's `OnEntityDespawn` will call that method, next to the matching calls for durability and heating. I am not using a guard flag inside `MainFuelLogic` that checks whether the entity is alive, because that would leave the listener in the world forever.

The edge case is the client. Registration only happens on the server, so on the client the id stays at its default. The unregister method has to test `IsServer()` the same way, so the client never passes an id it never got. A test should power a machine on and reload it. It then holds the old instance, runs some ticks, and checks that the unloaded instance's `fuel-batterycharge_vcm` and durability do not change while the loaded machine still ticks.